Several names across the codebase are vague or misleading. The floating-text helper in CombatController calls its target object `temp`. Others include `damage2`, `ivRes`, and `parObjectLowerCase`. Readers must work out what each one holds. I want these names to say what the values are, with behaviour left exactly as it is.

CombatController.ShowFloatingText takes a GameObject named `temp`. The method spawns the floating text just in front of that object's position, one unit less in z. It parents the text to the object's parent, then sets the value and heal flag. The object is the thing being hit or healed, not a temporary, so `temp` misleads anyone reading the call or the body. Renaming it to `target` fixes that. The signature's types, defaults and order stay the same, so positional callers compile unchanged. Any caller that passes the argument by name (`temp:`) would break, and that probably needs a quick search.

The same cleanup covers the other unclear names. `damage2` becomes `maxDamage` in Enemy, and `seed` becomes `seedIndex` where it holds an index. The others are `a`, `lootImg`, `ivRes`/`result2` and `parObjectLowerCase`. Each is a pure rename, so no new test is needed. The existing behaviour, including the floating-text position and parent, should simply stay the same.